The LLM provider and the update client both take an optional HttpMessageHandler. That leaves split ownership rules: who disposes what, and when a client is shared or created fresh. The provider is built anew for each page that calls it, so it should always reuse one client. The update client should simply own and dispose its own.

Today GitHubModelsLlmProvider takes an optional handler. With no handler it uses the static SharedHttp. With a handler it wraps it in a new HttpClient with disposeHandler: false, and that client is never disposed, because the provider is not IDisposable. UpdateClient does something similar: it tracks _ownsHttp so Dispose only releases a client it created itself. These two branches are what make the ownership comments necessary.

I could keep the handler seam and fix the undisposed per-instance client. But the seam is the only reason for the branching. So I'm dropping the parameter. The provider keeps one static Http, and its comment now gives the real reason: the factory builds a new provider per page. UpdateClient gets a field-initialized client, sets the User-Agent in the constructor as before, and disposes it unconditionally.

Any callers or tests that pass a handler to either constructor need a look and will have to change. Tests should check two things. First, the provider still throws ArgumentNullException for null settings. Second, disposing an UpdateClient really disposes its client.